On the order review page, a promo code applied earlier keeps its old discount after the cart changes, so the shown and charged amounts can differ from the backend's. The review's cart button does not open the cart. Place Order can stop responding after a quick tap. All three block or mislead checkout.

In PlaceOrderClicked I detach the handler first, then return early when MultiTapHandler.IsMultiButtonTap reports a repeat. That return happens before the try whose finally reattaches the handler, so the button stays dead. This is likely after Select This Warehouse on the edit path. Moving the multi-tap check above the detach fixes it. A test should tap Place Order right after choosing another store and still reach the confirmation. The cart toolbar item probably inherits the page's context, which is the cart and has no GoToCartCommand. The summary's view model is the wrong source too, because CompleteWorkflow's IsEnabled binding writes back to its source. So I give the toolbar item its own CommonViewModel.

For pricing, I call the view model's RepriceAppliedCodes before LoadFromCart. I wait on it in the constructor, as the payment details already do. It posts the applied codes with the current items and saves whatever discounts come back. If no codes are applied, it does nothing. On error it logs telemetry and keeps the codes. The cart's reset also needs to clear discounts. The test should check that the ten-print totals show the same amount on the review, payment and confirmation pages, and that the next cart has no discount.